The task widgets on the building-upgrade screen and in the HUD task list show action and cancel labels, but no test checks that text. A wrong label, such as a bad localisation key or text left over from a reused prefab, would go unnoticed. The tests should assert the visible labels users actually read.

The test for the building-upgrade screen opens the building screen with OpenBuildingScreenEvent and waits until BuildingOnUpgradeTab is visible and a ScreenTaskWidget is shown. It then presses the "Action" child to reach ConsumableUseTimeSkipScreen. Nothing asserts what the widget's "Cancel" child displays. The sibling HUD test is in the same state: it finds the HudTaskListEntryWidget entry and presses its "Action" button, but never reads the button's label. A probable extra aim is to pin down that the action reads "Free", and the reason for that still needs a look.

I read the label from the TextMeshProUGUI under the named child, found with GetComponentInChildren(true) so that an inactive text object still resolves. That keeps the lookup in line with how the tests already find the buttons, through transform.Find and then GetComponentInChildren. The check belongs right after the wait condition, while the widget is freshly shown and before any press changes state. It should pin the exact strings "Cancel" and "Free". That means any localisation or prefab change that alters them will fail the test on purpose.